Automatic reference numbering misbehaves in a few situations.

- Two items added at about the same time can receive the same counter value.
- The library address is computed wrongly when "Forms" appears elsewhere in the path, or when a library's default view does not live under "Forms".
- If something fails after the number has already been assigned, the number on the item is replaced with an error message.
- The config lookup in the adding and updating handlers can fail silently, with nothing logged.

Each added item should get a unique number, the correct list address, and the number it was given. Failures should be logged.

The counter section in the adding handler reads the counter, increments it and writes it back inside `lock (this)`. The comment already admits that this only covers calls through the same receiver instance. SharePoint probably creates receiver instances freely, so two concurrent additions most likely run on different objects and never contend for that lock. I want one lock shared across the process. A `static readonly object oCounterLock` does that without changing anything else in the block. A lock on the type would also work, but a private static object keeps outside code from locking on the same thing. This still only serialises within one process. Any cross-server guarantee would need a different mechanism, which is beyond this fix.

`ListUrl` trims a library's `DefaultViewUrl` at `IndexOf("Forms") + 6`. That matches the first "Forms" anywhere, including a site or library name that contains the word. When the word is absent, `IndexOf` returns -1 and the code calls `Remove(5)`, which leaves a nonsense five-character prefix. I'll search for the segment "/Forms/" with `LastIndexOf`, so the match is the folder nearest the view page, and cut one character past it. That keeps the slash before "Forms", and the existing trailing-slash trim turns "/sites/a/Docs/Forms/AllItems.aspx" into "/sites/a/Docs". When the URL has no "/Forms/", the library should take the same path as a plain list, dropping the last segment. So the check becomes "is a document library and contains /Forms/", and the else branch comment needs rewording to cover that case.

In the adding handler, the catch-all writes `ex.Message` into the target field. That is useful when the failure stops the number from ever being produced. But the handler assigns `properties.AfterProperties[sField]` and then does further document work, which can throw. In that case the catch-all overwrites a valid, already-consumed number with an error string. I'll record a `bNumbered` flag right after the assignment and only write the message when it is still false. The log entry stays in both cases.

In the shared config lookup (the one taking a `src` label) and in the updating handler, the blocks that open the admin site and web probably close right after the list is fetched. The loop over `oList.Items` then runs against disposed objects. I'll move those closing braces down past the try/catch so the list is only used while its site and web are open. I'll leave a short comment so nobody hoists them back. Both of those catches are currently bare and swallow everything. Since this restructuring could surface errors that were hidden before, each one should log `ex.Message` with its source label through `WriteToLog`, as elsewhere in the file.

Other details to get right:
- The early `return` when the config list isn't found is already inside the using blocks, so it still disposes correctly.
- `sField` is declared before the try and may be empty if the failure comes early. That behaviour is unchanged.

Tests should cover each fix:
- `ListUrl` for a normal library, a library whose path contains "Forms" earlier (for example a site named with it), a library with no "/Forms/" in its default view, and a plain list.
- Concurrent additions through separate receiver instances always yield distinct counter values.
- An exception thrown after the number is assigned leaves the number in the field, while one thrown before it still shows the message.
- The config lookup finds its item with the site still open, and logs instead of swallowing an error.